RuntimeResolution carries a RequestedMaterialKey that it stores and exposes, and every resolution path passes the caller's original material key into it. Probably nothing reads that value back. Several other internal types have the same problem. They hold properties that are written but never consumed, such as a float session's detached flag, a slot's queue count, a snapshot's baseline flag and a proof-alignment status. This dead state makes the types look more meaningful than they are, and it has to be kept correct for no benefit. The requested key should be dropped from the runtime resolution, and behaviour should stay the same.

RuntimeResolution is a small immutable holder. Its constructor takes the consumer kind, the requested key, the resolved key, the frame strength and the compatibility status, and it normalizes both key strings to empty when they are null. The resolve function builds it in four places. The first is the blocked-unknown-consumer early return. The second is the switchable-default case, which reports PlatformDefaultKey. The third is the missing-or-translucent fallback, which also reports PlatformDefaultKey. The last is the normal path, where the status depends on whether the consumer is a runtime surface visual consumer. Each of these passes the incoming materialKey through as the requested key.

I need to confirm that nothing reads RequestedMaterialKey. I will search the whole project for the property name, including verification and report-building code that might print it. If there are no readers, the property is pure write-only state. The same cleanup applies elsewhere. DRAVOLIOFloatSession.IsDetached and DRAVOLIOFloatSlotState.QueueCount go, and so do the IsBaseline flag on the snapshot result, the alignment Status with its derived IsAligned, and the readiness flags together with the ReadyForRecentBusinessUiIntegration aggregate.

I could keep the property and stop populating it, or mark it obsolete, but both leave a misleading member behind. The cleaner fix is to remove the parameter, the assignment and the property together, so the constructor signature shows what the type really carries. Because the parameter sits in the middle of the list and its neighbour resolvedMaterialKey is also a String, any caller I miss would still pass a string in that slot. With one fewer argument, though, the call would no longer compile, so positional mistakes surface at build time. Still, I will update all four call sites in the resolve function carefully and make sure each one keeps its resolved key: String.Empty for the blocked case, PlatformDefaultKey for the default and fallback cases, and resolved for the normal path.

The resolution logic itself stays the same. The Unknown check, the call to ResolveRuntimeMaterialKey, the registry lookup and the reduced-transparency translucency test are untouched, so every status and resolved key should be identical. The null-to-empty normalization of ResolvedMaterialKey stays as it is. One point needs care. If any diagnostic or log message once formatted the requested key, it has to change along with this, or the caller can print the original materialKey it already holds. In the snapshot code, the two constructor calls that passed False and True for the baseline flag need updating too, since callers can tell baseline from current by the path.

For tests, I want to pin down each branch's outcome without the removed field. An unknown consumer gives BlockedByUnknownConsumer with an empty resolved key. A switchable default gives ResolvedDefaultPreservesCurrentVisual with PlatformDefaultKey. An unregistered key, or a translucent key when reduced transparency is active, gives ResolvedWithMaterialFallback with PlatformDefaultKey. A registered key gives ResolvedOverrideReady or ResolvedOverrideRequiresConsumerMigration depending on the consumer kind. Existing tests that asserted on RequestedMaterialKey or the other removed properties have to drop those assertions, and a full build confirms no leftover references.